Many files import `quaravan.Core.DB.DataBase` as a namespace. `DataBase` is now a type under `quaravan.Core.DB`, so those imports no longer resolve. Some files also import namespaces such as `TrapServer.Controllers` or `quaravan.ToolBox.Pwd` that are gone or not needed. The project should build cleanly again without changing behaviour.

This file's header imports `quaravan.Core.DB.DataBase` as a namespace. `DataBase` is now a class in `quaravan.Core.DB`, so a plain using directive naming it is an error. The code still refers to its nested types and static members by their short names, so the fix is `using static quaravan.Core.DB.DataBase`. That keeps every call site compiling without qualifying each reference.

While editing the header I am dropping `quaravan.Core.Misc.TypeFinder`, `quaravan.ToolBox.Pwd` and `TrapServer.Controllers`. These are probably stale or point at namespaces that no longer exist in this build. I still need to confirm that nothing in the file uses a type only those namespaces provide. The other namespace imports stay. The same `using static` swap has to go into every sibling file that imported the old namespace, and a few have their own dead imports to clear. The check is a full solution build with no unresolved names or ambiguity errors. Since nothing at runtime changes, no new test is needed.